Today the render pipeline builds graduated-filter, radial-filter and dust models by calling constructors that take the editor's settings objects directly. That ties the imaging models to editor types. The mapping from layer settings to render models should live in one engine-side place, and rendering should stay exactly the same.

Right now the render setup code turns each entry of settings.GraduatedFilter.GraduatedFilters, settings.RadialFilter.RadialFilters and settings.Dust.Dusts into a model with new GraduatedFilterModel(p), new RadialFilterModel(p) and new DustModel(p). That means the imaging models know about the info types. I want the conversion in an engine-side extension, ToModel(), on each info type. The models then get built from plain values such as start and end points, center and radii, source, opacity and feather. A shared helper copies the common adjustment fields (Exposure through Sharpness, plus InvertMask). The call sites become p.ToModel(), and the AffectsRender guards and the dust radius of 10 * scale stay as they are.

The risk is losing a property along the way. I need to check that MidPoint, FilterType, Angle and Feather all carry over, and that every adjustment field is copied. Those constructors that take info objects probably need removing in the other files too. A test should build an info with non-default values and check that ToModel reproduces each one.